The data export screen no longer builds against the updated shared types: the BCS/RNCP selection mode for the BCS file export and the Excel provision settings have changed shape. The screen should compile again and behave as before, with BCS-format exports still sending BCS mode and a missing unit-price flag treated sensibly.

When SelectDataFormat equals DataFormat_Kind.BCS_SEISAN, the screen passes RNCP_BCS_SEL_MODE.BCS_SEISAN to H030_BcsFileExport, and RNCP otherwise. It also copies viewUdtExcelTeikyo.TANKAGAKU_FLG straight into DataExportInf.OfferUnitPrice. The enum member the export class expects for BCS is probably now just BCS, and TANKAGAKU_FLG has probably become a nullable bool, so both lines break. The sibling code that fills DataTeikyoInfo is moving the other way at the same time, assigning nullable values such as SelectMasterVer directly instead of unwrapping them with .Value.

I keep the ternary as it is and only point the BCS branch at the BCS member. For the flag I coalesce a null to false rather than making OfferUnitPrice nullable, because a missing setting should mean "do not offer unit prices". A test should check that BCS_SEISAN maps to BCS mode and everything else to RNCP, and that a null TANKAGAKU_FLG gives OfferUnitPrice false.